Many UI screens decide between male and female content by comparing a sex value against the bare number 0. This reads poorly and hides which value means male. The checks should name the boy value of the sex enum, so intent is clear and the male/female branching stays consistent across the UI. Behaviour must not change.

In this handbook item view, `sex` is compared with the literal 0 in three places. The first picks the male compose item and male name during setup. The second picks the item ID when resolving owned or claimed state. The third picks the reward string passed to `uint.Parse`. The same pattern appears in other UI code: reward lists, drop tables, name colours, the sex sprite, and the sex toggle in character creation. That toggle already assigns `Sex_Type.Girl` and `Sex_Type.Boy` but still tests `== 0`. The bare 0 only works because `Boy` is probably the zero value of `Sex_Type`. I should confirm that before relying on it, because the swap preserves behaviour only if it holds.

I'll replace each `== 0` with `== Sex_Type.Boy` and leave the else branches as they are. Any non-Boy value still falls through to female, exactly as now. I'm not switching to an explicit Girl check, since that would change how unexpected values are handled. Fields like `sextype`, `PlayerSex`, `RoleSex` and `CurrData.Sex` need a check that their declared types compare cleanly with the enum; a field that is a plain integer would still need a cast. A test should pin down that Boy chooses the male lists and that the girl value chooses the female lists. The existing comments that say "0 selects male" could be updated to match.